Every end-to-end test repeats the same ritual before it can say anything about the game. It starts the fake server, loads the container and logs in, and it reaches the signed-in gamer's server state through the SDK's access token. This noise hides what each test checks and invites drift between tests. Each test should open with a single signed-in setup and a short way to reach its gamer.

In the gacha tests, each method opens `TestGame.StartServer()` in a using block, then calls `TestGame.Load()` and `TestGame.LogIn(container)`. It fetches the gamer with `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())`. The same three lines and the token lookup recur in the daily reward, deck, puzzle, tutorial and notification tests. At least one test also wraps the login in `SaveGamerSync` by hand, so the setups already differ. I'm adding `TestGame.SignedIn(out var container)`, which returns the disposable server and hands back the logged-in container. I'm also adding `TestGame.Gamer(server)`, which hides the access-token lookup.

An out parameter keeps the existing `using (var server = ...)` shape intact, so the bodies barely change. Returning a tuple or a fixture class would reshape every test. SignedIn probably has to do what the hand-written variants did, including saving the gamer sync, so whether it does still needs a check. The tests' own assertions about gems, spins and refusal codes stay as they are. They keep pinning the behaviour, and now each one reads from its first real step.